The backing fields in AutoSearchDbContext use cryptic, misspelled abbreviations such as mdels, crps, selrs and advc. They make the context harder to read and maintain, and they sit oddly beside clearer names like marks. The fields should have readable, properly spelled names that match what each set holds. The public properties and the behaviour of the context must not change.

AutoSearchDbContext keeps each DbSet in a private field and exposes it through a property with a plain getter and setter. Four of these fields have abbreviated or misspelled names. mdels holds AutoModel, crps holds AutoCorpus, selrs holds Seller, and advc holds AutoItemAdvice. marks reads fine, and so does imgs, which is short but clear. The fix is a rename to models, corpuses, sellers and advices. Each field is referenced only in its own property's get and set, so those two accessors per property must follow. I considered switching to auto-properties, which would remove the fields entirely. I am not doing that, because it is a bigger structural change than the goal of readable names, so I keep the explicit field-and-property layout and leave imgs alone.

Because the fields are private, the public property names stay the same and outside callers are unaffected. I should still search the rest of the class for any other use of the old names. EF Core could map private fields by convention, so I should also confirm nothing depends on these field names. No behaviour changes, so a simple check is enough: the project builds, and reading and writing through each property still works.